The code that trims excess wilds no longer fits the current entity component accessor. Its reads of reel and line index need to come back as plain integers again. The lowest-line wilds must still be sorted, located and marked for removal correctly.

When there are fewer allowed wilds than entities, this block sorts the entities by line index. For the first `entities.Count - wildsCount` of them, it reads the reel and line index and looks up the icon position through `_reelsEngine.IconAnimationHelper.GetPosition`. It then swaps `_addedEntityMarker` for `_removeEntityMarker`. Every one of those reads uses the untyped `Get` and relies on the component key to imply the value type. With the accessor as it now stands, that inference probably no longer produces an `int`. That would break `OrderBy` and the `GetPosition` arguments. I'd rather ask for the type explicitly with `Get<int>` than cast the result at each site. It states the intent once and fails early if the key's type is wrong.

The ordering, the count of dropped entities and the marker swap stay exactly as they are. Other providers that read components the same way probably need the same treatment and still need a look. A related call site elsewhere is also gaining an extra argument to `MoveReel`. A test should give more wild entities than `wildsCount` and check two things: that exactly the surplus with the lowest line indices gets the remove marker, and that positions are requested with the right reel and line values.